Every time a room invite, an advanced room or user search, or a conversation-room lookup runs, the user id and field value strings marshalled for the native call are never freed. Only the pointer table holding them is released, so unmanaged memory grows with each call. These strings should be freed once native code has taken them.

In the invite path, each user id is copied into unmanaged memory, and its pointer is written into the table at _userIdsPtrPtr, one slot per index up to _userIds_i. After DalmevelRoomInviteNSetuserIdsArrayNative hands the table to the native vector, the code frees only _userIdsPtrPtr. The comment says only the vector goes on to native code, so I take it that the setter copies the strings and the individual allocations are simply orphaned. The search and conversation-room paths in the other file leak in the same way.

The fix is to walk the table before freeing it. For each of the _userIds_i slots, I read the pointer with Marshal.ReadIntPtr at offset i times the pointer size and free it. Then I free the table. The count is exactly the number of slots written, so no unwritten slot is read. An empty list frees nothing but the table.

The copy assumption needs checking in the native setter. If it only stores the pointers, this change creates use-after-free, because DalmevelRoomInviteNNative runs after the strings are released. A test should invite with several ids and with none, and confirm that the native side still sees the right ids.